The code that reads XSLT uses names that don't say what they hold. The alias for the Kern XPath namespace is called SoXPath, and it is unclear what the prefix means. In the variable reader, the parsed select expression sits in a local named avt, which suggests an attribute value template. That is wrong and confuses anyone working on the code. I want these names to state their meaning, in line with the clearer naming being brought in across the Kern code. Nothing may change in behaviour: the same parsing, and the same error types and messages.

XsltLesen builds the internal XSLT model. It reaches into Talrolor.ERechnung.Kern.XPath through a using alias called SoXPath. Every use of the parser, the Ast and Sequenztyp types and the Ladefehler exception goes through that alias. This covers the malformed-XML path and Fehler. It also covers Ausdruck, Muster and Typ, which catch Ladefehler from the parser and rethrow it with the file name and line. A reader meeting SoXPath cannot tell what the prefix stands for. Only the target of the alias explains it.

In the method that reads xsl:param and xsl:variable, the select attribute is parsed into a local called avt. That value is the AST of the select expression, passed into the Variable constructor next to sel?.Value. It has nothing to do with attribute value templates, which are a separate XSLT concept. The name could lead someone to think AVT handling happens here, or to look for it here. The same method already uses plain descriptive names: teile, rumpf, typ.

I keep an alias and don't drop it for a plain using of the namespace. This file already imports System.Xml.XPath. Unqualified names like Parser or Ast next to it would probably be harder to read, and a bare XPath prefix would be ambiguous to a reader. An alias that names where the namespace lives keeps every call site explicit. KernXPath does that: it points at the Kern project's own XPath engine, not the framework one.

For the local, ausdruck matches the existing method Ausdruck that produces it. It reads naturally next to the parameter values passed to Variable. Before settling on these names I check that neither KernXPath nor ausdruck collides with anything else in scope. Neither seems to appear elsewhere in the file, so the change stays purely lexical. I also want to look at the Variable type itself. If its matching constructor parameter or property carries an AVT-style name, it should probably be renamed as well so the model agrees. That needs a look rather than an assumption.

This belongs to a wider naming cleanup across Kern. There are matching renames in the XML validation error path, the PDF reader's locals, the Schematron format detection and the tuple element names in the compiled-XSLT reader. Other files may use the same SoXPath alias. I search the project for it so the alias name is consistent everywhere and not mixed. The rename touches only names, so every error text stays as it is: the "kein wohlgeformtes XML" message built from the file name alone, and the "Datei, Zeile N" prefix from Fehler. The code paths do not change either.

Since behaviour must not change, tests don't need new assertions. The existing ones must still pass. They should keep pinning down that a parse error inside a select, match or as attribute surfaces as Ladefehler, with the file name and the line of the attribute. Malformed input should still report only the file name, not the full path. A variable with select should carry both the source text and the parsed expression. A variable with both select and content should still fail with the XTSE0620 message. A clean build is the main check that no old reference to the alias is left.